The center position settings dialog should open showing the instrument's current center position, to two decimals. If the saved center changes, the next opening should show the new value, so operators can see and adjust the real center without re-entering it.

The center position view model's constructor is getting a line that fills Center from _instrument.CenterPosition, formatting each value with "F2". That only helps if the constructor runs each time the dialog is opened. In the container setup, most neighbouring view models (JogControlViewModel, LimitsViewModel, the history view models) are registered with ContainerControlledLifetimeManager, so they are singletons. If I copied that pattern here, the first instance would hold the center read at first resolve. After a save or any other change, the dialog would keep showing the old numbers.

So I register CenterPositionSettingViewModel explicitly but with no lifetime manager. That gives the container's default, which is a new instance on every resolve, and the constructor reads the instrument fresh each time. I still need to check how the dialog resolves its view model. If the view or some parent caches an instance, registering it this way will not fix the stale values. A test should save a new center, resolve twice, and confirm two different instances, with the second showing the updated values formatted to two decimals.